The tags client engine's calls to the tags service are hard to read and review. The member that checks whether the service stub exists, the stub itself, and the fallback array returned on failure all have opaque names. Within the partial class, other pieces use different names for the same concepts. I want consistent, descriptive names across the tags client code so the null-server and fallback paths can be understood at a glance. Every call must behave exactly as it does today: same deadlines, same return values and same finalize calls. Stray unused imports should also go.

Today every remote call in this part of TagsClientEngine starts by calling VEbgn07dxx(), then talks to the gRPC stub held in j4Xgxg7pC5. On failure the code often falls back to VfOgKiGTX5. Reading the code shows what these three members do: the first tells whether the tags server stub is missing, the second is the stub, and the third is the array handed back when there is nothing better. It is unclear why they carry these names. The comments are also written in terms of them, for example "Returns VfOgKiGTX5 both when VEbgn07dxx() is true", so neither the code nor the documentation explains itself.

The class is partial, and other files are being touched in the same effort. One of them uses ExistClient() and _tagsClient for the same ideas. So the real problem is more than bad names in one file: the same concepts have two vocabularies. I'll settle on IsTagsServerNull for the check, tagsServer for the stub, and Differences for the fallback array. IsTagsServerNull fits as a property rather than a method. It is a cheap state query, and it reads naturally in both "if (IsTagsServerNull) return ..." and "if (!IsTagsServerNull)". I'd rather not keep ExistClient. Its polarity is the opposite of the check used everywhere else, and converting its call sites means flipping the condition carefully, from !ExistClient() to IsTagsServerNull. That is exactly the kind of spot where a rename can quietly invert behaviour, so those sites need a close look.

In this file the work is purely mechanical. I replace every use of the three members, and rewrite the two XML doc comments so they reference the new names. The chunked path in the first method and in GetPropertyFromTags still calls Initialize, loops on ReadGetPropertiesFromTags, and calls FinalizeGetPropertiesFromTags in a finally. Every call keeps its DateTime.UtcNow.AddMilliseconds(60000) deadline. GetPropertiesFromTags and GetPropertiesFromTag still return Differences both when the server is null and from the catch block. GetPropertyFromTags still returns null up front and has no outer try, so exceptions from InitializeGetPropertyFromTags still reach the caller. GetPropertyFromTag still sets null on the null-server path. I'm also dropping the using directives for Kernel.Initialization, ConfigSuite.ProjectSettings.EngineSettings and GrpcProto.Protos.Tags, since nothing here appears to need them. The build will tell me if any of them was actually resolving a type.

Outside this file, the declarations themselves have to change in whichever part of the partial class defines them. The check becomes a property, the stub field becomes tagsServer, and the fallback becomes Differences. Every other partial file must be renamed in step, or it won't compile. That includes the download-all-tags code, the name-to-value conversion, SendPendingProperties and the IsValidTag file. Some of those files adjust their LogLevel imports, and I need to make sure Logger and MessageSeverity still resolve there without ambiguity.

The edge cases are the existing behaviours that are easy to disturb by accident. The first is the IsTagsServerNull early returns, which differ per method: Differences, null, an empty array, or an empty string. The second is the finally-block finalize that runs even when reading or deserializing throws. The third is that when initialize fails and the id stays at -1, no finalize is sent, because the initialize call comes before the try whose finally sends it. I'm not changing any of these, only making them readable.

Tests should pin the observable contract rather than the names. With a null stub, GetPropertiesFromTags and GetPropertiesFromTag should return Differences, and GetPropertyFromTags should return null. With a stub that throws, GetPropertiesFromTags should still return Differences. A stub that fails partway through reading should still receive FinalizeGetPropertiesFromTags for the same id. GetPropertyFromTags should let an initialize exception escape. A faked stub that records deadlines could also confirm that calls still carry a deadline roughly 60000 ms ahead.